Two test projects each carry their own copy of the same helper, one that runs an action, closes every modal dialog it opens with a chosen result, and returns what each dialog said. The copies have already drifted apart. The ResourceScheduling tests should use one shared dialog-answering routine, alongside the existing message-box closer that the tests link, so the behaviour lives in one place.

The ResourceScheduling tests call Ui.Run, which starts a 20 ms Timer. On each tick it walks Application.OpenForms, and for every modal, visible form not yet handled it records either the private msgbox_text field (Mono's message box) or the form's title, then sets DialogResult from the answer callback. The UserImportExportResources tests have a private Run that does the same thing, except that it disposes the timer with a using block where Ui.Run uses try/finally. The shared MessageBoxCloser file already holds a single-box closer, so I am moving this routine there as a public Answer method. The using form keeps the property Ui.Run had: the timer is disposed even if act throws.

In this file, Accept, the installation-charges check and the attachments check switch from Ui.Run to MessageBoxCloser.Answer. Their answer callbacks stay as they are. Ui itself keeps Get. Ui.Run goes away, so I need to confirm that nothing else calls it and that this test project actually links the MessageBoxCloser file. After that, Ui's usings for List, HashSet and Timer may be unused. The existing tests should pass unchanged. They are what pins the behaviour down: the dialog texts that come back, and the grid and list contents read inside the callbacks.